The certificates screen does not work reliably when the application runs under Mono. The theme backgrounds and the preview picture are loaded from paths built with backslashes, so the image files are not found. The transfer/leaving and character certificates are built on the UI thread while the processing box and the preview are driven by a background worker, so that flow is fragile. The fees certificate query or its total can fail, and picking a teacher does not reliably fill the From date. All certificate types should generate, preview and fill their dates on both Windows and Mono.

Today, when the user generates a certificate, the handler creates the frmStdRecipt preview, starts a BackgroundWorker whose DoWork (worker_DoWorkForIcard) only shows the processing dialog, and relies on worker_RunWorkerCompletedForIcard to show the preview. Meanwhile it builds the Crystal report on the UI thread. That means a form is shown from a worker thread. It also means the completion handler can fire at any point relative to the long report build, so the preview may appear before crystalReport is assigned, or while the UI thread is still busy. Under Mono this is worse than on Windows. I want one thread to own all of it: create the processing form, call Show and Application.DoEvents so it paints, build the report, and then, right after GlobalClass.showProcess is cleared, close the processing form and show obj.studReceipt. I am not trying to make the build itself asynchronous. The report objects and the combo reads already live on the UI thread, and moving them off it would be a far bigger change. I still need to check whether the two worker handlers are used elsewhere before I leave them or remove them.

The image loading is the plainest breakage. Every Image.FromFile call joins getImagesPath with a backslash: the five CL themes, the five CP themes, and the preview in the theme/orientation handler. On Linux a backslash is an ordinary filename character, so none of these files resolve. Replacing '\\' with '/' over the whole path works on both platforms, because Windows accepts forward slashes. It also covers the case where getImagesPath itself contains backslashes. That is why I replace over the concatenated string and not only over the literal suffix. Path.Combine would not fix a base path that already holds backslashes.

In the fees certificate, the UNION ALL query wraps each SELECT in parentheses. Probably the OleDb provider in use rejects that form, so I write it as a plain SELECT ... UNION ALL SELECT ... with the same columns, the same subqueries and the same session and student filters. The Round((Amount-Discount)+TaxAmount,0) expression and the 'Monthly Fees' literal stay as they are. The total is also a problem. The Amount column comes from two different sources, and the provider may type it as decimal, currency or integer instead of double, so Field<double> throws an InvalidCastException. Using Convert.ToDouble on each cell accepts any numeric type. The "0.00" formatting passed to ConvertToWords stays as it is. A null Amount would still throw, and I will note that, but the same happens today.

For the character certificate, the joining date comes back as text formatted dd/MMM/yyyy and is assigned to dtpFromDateChar.Text. Setting Text on a DateTimePicker depends on culture parsing, and it can throw or silently do nothing. Parsing with DateTime.TryParse and setting Value only on success makes the behaviour explicit: a date that cannot be parsed, or a teacher with no row, leaves the picker unchanged and does not raise an error.

I still need to check whether the other certificate paths in this form use the same worker pattern or backslash paths. I also need to confirm that the processing form is not expected to be modal here, since the test helpers skip processing forms when they look for modal dialogs.

Tests should pin down each behaviour. Generating a landscape or portrait certificate for each theme should end with frmStdRecipt shown, its crystalReport set, and no processing form left open. Changing theme or orientation should load the preview image without an exception. The fees certificate should produce amount-in-words text that matches the sum of a monthly fee plus an optional fee computed as Amount minus Discount plus TaxAmount. Selecting a teacher should set the From picker's Value to that teacher's DOJ.